Model objects in the NSX policy bindings compare their unknown JSON members by reference. Two objects deserialized separately from identical JSON, extra fields included, are therefore unequal. Equality and hash codes should instead depend on the content of those extra members, so that such objects can be compared and used in sets and dictionaries.

Right now Equals checks the Action enum and then requires AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so it holds only when both sides are null or share one instance. GetHashCode calls AdditionalProperties.GetHashCode(), which is the default identity hash. As a result, two separately read copies with matching extra members are unequal and hash differently. The real data lives in _jsonExtensionData, which is JSON tokens. I'll use JToken.DeepEquals on that field for equality and JToken.EqualityComparer.GetHashCode on it for the hash. A hand-written dictionary comparison would not handle nested tokens correctly, and these calls do. I'm keeping the existing null guard around the hash step.

The other model classes use the same reference check and need the same fix, along with the comments that described it. Tests should deserialize one JSON document twice with an unknown field and assert equal objects and equal hashes. They should also check that a different extra value makes the objects unequal. Still to check: DeepEquals when one side's extension data is null and the other's is empty, since that may differ from before.